The static flag that records whether the Twitter login has succeeded is misspelled as IsTwitterAuntifivated throughout UIManager. The misspelling makes the sharing code harder to read and search, and it is easy to mistype when touching these methods. Rename it to a correctly spelled name everywhere it is used. Behavior must not change: the same checks that start login and the same flag set after a successful authentication should work exactly as they do now.

The flag is a private static bool in UIManager. Every Twitter send path checks it before posting: the text post, both TwitterImageSend overloads (Sprite and Texture2D), and the TwitterScreenShotSend coroutine. When it is false, each one calls AndroidTwitterManager.Instance.AuthenticateUser(). When auth succeeds, OnTwitterAuth sets it to true and replays the last click by calling OnClick on a new GameObject named lastGUIName. The only problem is the name. IsTwitterAuntifivated is unclear and hard to grep for, so I'm renaming it to IsTwitterAuthenticated. I'll keep the static modifier, the default false value and every condition exactly as they are. This is a pure rename, so I'm deliberately leaving alone things that look questionable, such as the GameObject created only to replay the click. Mixing behavior changes into a rename would hide them.

The field is private, so all references should be inside this class. I still need to update every read and the single write together, or the build breaks. I'll rely on the compiler to catch any I miss, and search the project for the old spelling, for example in any reflection or string lookups, which probably don't exist. A test only needs to pin down that behavior stays the same. Unauthenticated sends should still trigger AuthenticateUser, and a successful auth should still set the flag and replay the last click.